When a level ends, the winner screen calls its close callback immediately, so the end-of-level flow moves on without the player ever seeing the result. The screen should appear and wait for the player to tap before continuing. Separately, the Spanish text for the alchemist's D4 trinket is an unrelated apology line and needs to be the correct translation.

Right now WinnerUI.EnableUI stores the callback in NextCall and then calls OnNextTap straight away. The winner screen therefore acts as a pass-through: EndScreenDelayed's callback fires as soon as the delay runs out. I want EnableUI to activate the game object and leave the callback alone, so it only runs when OnNextTap comes from the player's tap. For that to mean anything, the winner UI has to start hidden. The test scene builder currently adds it as active, so it should be built inactive like the other panels. The interface test should then check three things: the UI is still hidden at 1.6 seconds, it is visible after another 0.2 seconds, and ended stays false until OnNextTap is called by hand.

The Customer_2_Trinket_2 row has English text about an arcane D4, but its Spanish column holds an apology that has nothing to do with it. I'll replace that with a proper translation. The localization test can then assert that the Spanish string contains "D4", which would have caught this mismatch. The other test adjustments going in alongside this probably deserve a separate look.